Several methods in the auto-grouping settings wizard pages store a result in a local variable only to return it on the next line. This is noise that static analysis flags. The cleanup should return values directly, behave the same, and keep the wizard code easier to read.

In this page, ValidAndSave builds a new WizardModule.ValidationResult, assigns it to res, and returns res. getBalastWords splits the text on space, comma, semicolon, carriage return and newline with RemoveEmptyEntries, assigns the array to ret, and returns it. Neither local is read again or changed before the return, so each one only adds a line. The other wizard pages follow the same pattern: their ValidAndSave assigns Validate() to vr and returns it. I am fixing all of them in one pass so the pages stay consistent.

Returning the expression directly keeps the evaluation order, the types and the split options exactly as they are, so there is no behavioural edge case to handle. I am not looking at merging ValidAndSave with Validate or changing the separators, because that would widen the scope. Existing tests of validation results and of splitting the balast words should pass without any change.